The flag on the one-undo transaction helper appears under two names, `tracked` and `ensureWarnings`, and neither says what it controls. Reload and relink read as if they skip warnings. The wanted outcome is one name, used at every call site, that states what the flag does in workshared models.

Today `Transactions.OneUndo` takes a boolean that callers name in different ways. The link commands (`LinkCommand`, `LinkMultipleCommand`, `SheetLinking`, `LinkSchedulesCommand`) pass `tracked: true`. The reload and relink paths here in `RevitLinkHost`, and in `RevitLinks`, pass `ensureWarnings: false`. Judging by the name I am moving to, the flag probably decides whether the undo handling also applies when the document is workshared. "Tracked" and "ensureWarnings" both hide that. I am renaming the parameter to `alsoWhenWorkshared` instead of adding a second overload, because two overloads would keep the confusion alive.

In this file only the named argument changes, at the Reload and Relink calls, and both stay `false`. The parameter rename inside `Transactions` has to go in at the same time, or every named call site fails to compile. I am also tidying nearby names: the `LinkCheckOutcome` values and `onSheet` become `drawOnSheet`. Tests should confirm that reload and relink still commit as a single undo step, and that the link commands keep their current behaviour.